The explicit IAttribute member implementations in this partial class no longer resolve reliably: the short name IAttribute can bind to the wrong type or be ambiguous. The project needs to build again, with these members clearly tied to the BridaNia model's attribute interface so compilation stops depending on name lookup.

Right now the class implements Length, Decimals, IsMandatory and Name explicitly as IAttribute members, written with the bare name. Length and Decimals convert to and from strings through AsIntegerLiteral and SetLength/SetDecimals. Name forwards to SetName, and IsMandatory maps directly. The same build-wide cleanup is qualifying other ambiguous references: Enumerations, IObject, IWidget and some using aliases are being dropped or changed. So inside namespace ServiceStudio.Model, "IAttribute" probably no longer resolves uniquely, and the intended target is BridaNia.Model.Types.IAttribute.

I will fully qualify each explicit interface member as global::BridaNia.Model.Types.IAttribute. A using alias is the other option, but it could collide with other aliases or types in this namespace. The global:: prefix also follows the style used in the related files. The members in between (the Description setter and others) still need a look to confirm they compile with the short name. Behavior does not change, so the check is that the project builds and attribute length/decimals round-trip as before.